The port contract list shows every contract whose item the selected ship's model can carry. It also shows contracts for radiation-sensitive or refrigerated goods to ships that lack those upgrades. Such contracts should be hidden for these ships, so players only see jobs they can actually fulfil.

Right now, the loop over g.gl.PortContract for the selected pier skips a contract only when Function.IsValidShipment rejects the item for the ship's model. It does nothing about special cargo. An item that needs radiation shielding or refrigeration is still instantiated as a contract entry under trContractItems, even when the ship has no such upgrade. I'll pull the item number into a local and add two more skip conditions. One covers an item that blocks radiation on a ship without the radiation upgrade. The other covers a refrigeration item on a ship without the refrigeration upgrade. This needs the item-classification helpers on Function and the upgrade queries on the user ship, which probably change elsewhere too.

I'm keeping this as a filter at the same spot where the model check sits. A separate pass would put the visibility rules in two places. Since && binds tighter than ||, each pair groups correctly without extra parentheses. One thing to watch is that indices still use i, so item.name stays tied to the contract slot even when entries are skipped. Any accept path that checks validity on its own probably needs the same rule applied. A test should confirm three cases. A refrigeration item is hidden without the refrigeration upgrade. It appears once the upgrade is fitted. Ordinary items are unaffected either way.